The world course-list screen refers to master enums and tables by bare names such as `SoundEffect`, `ADV` and `ADVLocation`. These names are ambiguous or no longer resolve. The references should bind unambiguously to the intended master definitions so the code compiles and behaves as before.

Right now the tab toggle listener plays `SoundEffect.Decide` when a tab is switched on after `doneOpen`. The course list loop walks `ADV.recoards`, skips id 0 and anything whose location equals `ADVLocation.Tutorial`, and skips entries that `advOpenData` reports as not opened. All three identifiers are unqualified. That is probably a problem because `ADVLocation`, in particular, exists both as a master data table (`MasterData.ADVLocation`) and as an enum (`MasterEnum.ADVLocation`). Once the blanket imports for those namespaces go away, or the two collide, the bare names stop compiling. Other world, garden and misc screens are getting the same treatment.

I'll fully qualify each reference: `MasterEnum.SoundEffect.Decide`, `MasterData.ADV.recoards` in both the bound and the indexing, and `MasterEnum.ADVLocation.Tutorial`. I prefer that over `using` aliases because it matches how surrounding code already writes `MasterData.ADVLocation.Select` and `MasterEnum.ADVLocation`. Nothing about behavior should change. The tutorial exclusion, the id-0 skip and the open check stay the same. A check should confirm the list still omits tutorial and unopened courses, and that the decide sound still plays on tab change.